In the flow relation edit dialog, Apply can be pressed several times while the dialog stays open. If I change From or To and press Apply, the first save works. Any later Apply or Delete in the same session still looks for the row under the IDs it had when the dialog opened, so it no longer finds the row I just saved. Repeated edits and deletes should always act on the row as it is currently stored.

Today the constructor copies `fromID` and `toID` from the VO, and `doSubmit` always passes those fields as the key to `updateObjFlowRelation`. `setFormToHlcMainVO` puts the new From and To values into `objFlowRelationVO`, so after one Apply the database row sits under the new IDs while the form still holds the old ones. A second Apply, or a Delete, then targets a key that no longer exists. The fields stop describing the stored row as soon as a save changes From or To.

The smallest fix is to move `fromID` and `toID` to `objFlowRelationVO.OBJ_TRX_ID_FROM` and `OBJ_TRX_ID_TO` right after the update call. The WHERE key has to stay the stored one, not the values just read from the form, or the first update would find nothing. Reopening or reloading the dialog after each save would also work, but it is heavier and would lose the user's place. I place the assignments after the update, so if `updateObjFlowRelation` throws, the key is not advanced. Whether it can fail quietly without throwing still needs a look.

The field summary and `doSubmit`'s doc comment both describe a key frozen at open time, so I will reword them. The comment in the delete handler also says "captured at open time". I will change it to say the delete uses the stored key, and that the `doSubmit` call after it then writes under a key that no longer matches a row. That sequence deserves a separate look and is beyond this fix. A test should open a relation, change From, Apply, change To, Apply again, and check that one row holds the final values. It should also check that Delete after an Apply removes that row.